The address search and on-map picker still use "gym" in their names (the select command, its handler, the stored map position, the displayed address property), though the feature picks any address on a map. This misleads anyone reading or binding to these view models. The names should describe map-based address selection, with no change in behavior.

In the search view model, SelectGymAddressCommand is wired to SelectGymAddress. That method closes the keyboard before the map modal opens so the keyboard does not cover the map. The on-map view model keeps the camera target in _gymPosition and shows the resolved address through GymAddress. The highlight-location view model also tracks its pin in _gymPosition. Nothing in this logic is about gyms. The name is probably left over from an earlier use and now hides what the code does. I will rename to SelectMapAddressCommand, SelectMapAddress, _mapPosition, _mapAddress and MapAddress, and change nothing else. I prefer a clean rename over keeping the old public names as aliases, because two names for one command would keep the confusion alive.

SelectMapAddressCommand and MapAddress are public and are probably bound from XAML by string. Those bindings fail silently rather than at compile time, so I need to search the views and any other callers for the old names and update them in the same change. Checking them should confirm three things. Tapping the map option still opens the modal with the keyboard closed. The map label still shows the loading text and then the resolved address. Confirming still saves the last camera target.